Other code has no simple way to get one survivor's bonus power from the roster. It has to dig into the per-body table and remember which entry is the scepter power and which is the shard power. Lookups should return the wanted power for a body, and return nothing for bodies the roster does not list, without failing.

The roster is a dictionary keyed by body name, such as "Enforcer2Body" or "HereticBody". Each value is an array of AncientPowerSpec built with P. Each entry lists the scepter power first and the shard power second. Today any caller has to know that order and do TryGetValue on Roster itself. I want one accessor that takes the body name and a shard flag and returns specs[1] for shard and specs[0] otherwise. It returns null when the body is missing, so modded or unlisted survivors do not throw.

I keep it as a small internal static method next to the table, not a richer two-field type. That leaves all the existing P(...) entries as they are. One edge case is that indexing assumes every listed body has two specs. If an entry ever has one, a shard lookup throws, so I should check that every entry has both. Any callers that index the table directly probably need moving over to this accessor. A test should pin three cases: a scepter lookup returns the first spec, a shard lookup returns the second, and an unknown body returns null.